When an error XML group holds more than two message IDs, FuncGenMessage repeats the group's type heading. With three ERROR entries, "ERROR" appears again before the third line instead of heading the group once, with every message indented beneath it. Parameter filling in FnAssgnMsgParam also spaces substituted values badly: the template "From | to |" with "A|B" currently gives "From  A  to  B", with doubled spaces. The output should be one heading per group and natural single spacing around each filled-in value, because users read this text directly.

In the loop over IDNodes in FuncGenMessage, StrMsgType does two jobs. It holds the heading, and it also decides whether the heading is printed. If it is empty, the loop sets it to the parent node's name. Otherwise it blanks it. So the heading alternates: it prints for the 1st, 3rd and 5th IDs and is blank for the 2nd and 4th, as the old comment says. With two IDs that looks correct, but a third ID brings the heading back. The position in the group is what matters, so I'll test j = 0 directly rather than rely on the toggled value. That keeps the heading on the first entry only, however many IDs the group has. A single-ID group behaves as it does now.

The existing test builds a group with E1 and E2 only, so it cannot catch this. I'll add E3 through FuncAppendMessage with no value, extend the message file with its text, and expect three indented lines under one "ERROR". That pins the third-ID case.

For FnAssgnMsgParam, the test's template "From | to |" yields doubled spaces around A and B. I want templates written without padding, like "From|to|", to read "From A to B". The existing "| is required" case must still give "Branch Code is required", so the spacing change cannot double that space either. I still need to check how message templates in the resource files are written, probably with or without spaces around the pipes. I'll also cover FnGetMsg with two parameters, "Amount|CustName", resolved through captions, expecting "Amount must be greater than Customer Name".